When several permission XMLs are joined by '@', the method should return one "true"/"false" per part, joined by '@'. Today a part whose permission string comes back empty adds nothing, not even its separator, so the results no longer line up with the inputs. Each part, empty or not, should yield exactly one value, with empty parts reported as "false".

For a multi-part authXml, the loop splits on '@', builds a ModuleAuth per part, and gets its permission string through GetAuthString. When that string is non-empty it reads the digit at position authID and appends "true" for "1" and "false" otherwise, then appends '@' unless this is the last part. Both the value and the separator sit inside the non-empty check. So an empty string drops its slot entirely, and callers that match results to inputs by position read the wrong values. If the last part is empty, the string can also end with a trailing '@'.

I am pulling the separator out of the check so it is written for every part except the last. Each part then yields exactly one "true" or "false": "false" when the string is empty, and "false" when the digit at authID is anything other than "1". The && short-circuit means Substring only runs on a non-empty string. An authID past the end of a non-empty string still throws, as it does now, and I am not changing that here. A test should pass three parts with an empty middle one, expect three values and two separators with "false" in the middle slot, and check an empty last part for no trailing '@'.